The settings view models are full of casts that do nothing: camera numbers cast to int when they probably already are int, clones cast back to the type they already return, and arithmetic wrapped in repeated double conversions. The noise makes the code harder to read and hides the one rule that matters in this view model: device camera numbers are 1-based, while the current channel is 0-based. I want these redundant casts gone, with the external-analytics device lookup and the save behaviour left exactly as they are.

In this view model, external analytics devices are matched to the current channel in several places. There is one FirstOrDefault when the camera settings are loaded, and several RemoveAll calls when they are saved, both when the context has no AnalyticsDevice and when it has one. Each of them compares VigilCameraNumber against ((int)CurrentCamera + 1). The comment above the first use says this is a 0-based to 1-based shift, so channel 0 matches VigilCameraNumber 1. The (int) cast probably adds nothing because CurrentCamera is probably already an int. I will check its declaration before dropping the cast. If it turned out to be an enum or some other type, the bare CurrentCamera + 1 would either not compile or mean something different.

I am deliberately keeping the parentheses around CurrentCamera + 1 and not rewriting the comparison any further. The goal is only to strip the redundant conversion, so the +1 offset and the matching semantics stay the same in every call site. The same kind of cleanup goes into the related files: clone calls whose casts are redundant, an object cast on an array return in the variant reader, and the free-disk-percent calculation. In that last one a single (double) on DiskFreeBytes is enough to keep the whole expression in floating point, so the percentage does not silently turn into integer division.

None of these edits should change behaviour, so the build is the main check. A test should pin down that, for a given CurrentCamera, the device with VigilCameraNumber equal to CurrentCamera + 1 is the one found on load and the one removed on save. A separate test for the disk figure should check that 50 GiB free of 200 GiB still gives 25.